The backgroundWorker_RunWorkerCompleted handler sets isBusy and isCleared to false twice, once in the error branch and once on the normal path. This duplication makes the handler harder to read. It also risks the two paths drifting apart later. It should be tidied without changing behaviour.

Right now the completion handler has two exits. If e.Error is set, it logs through LogWriter, resets isBusy and isCleared to false, calls Clear, cancels the ICalculationService if one is registered, and returns. Otherwise, after a successful or a cancelled run, it resets the same two flags and calls fireCalculated. Every path resets the flags identically, and neither the logging nor the e.Error check reads them. So I can move the two assignments to the top of the handler, once, without changing anything.

I still need to check that Clear does not depend on isCleared being false before it runs. Setting the flag early keeps the order it had in the error branch, where it was already set before Clear, so that stays the same. A test should confirm two things. After a failed run, isBusy is false, results are cleared and Cancel is called. After a normal or cancelled run, isBusy is false and Calculated still fires.